This view no longer compiles after the shared pick lists and the subscription selection screen were brought into the TimesheetExpress namespace. Its upgrade action must open the subscription selection screen in the right mode, so users can still upgrade from here.

The view imports TimesheetExpress.Models.CommonTypes as a namespace. CommonTypes is now a class whose nested item types are DayOfWeekItem, WeekItem and so on, so that directive breaks. I am switching it to a using static import so the nested types still resolve without qualifying them at each use. I am also dropping the TimesheetExpress.Controls import, which this file probably no longer needs. The build will confirm whether anything in it still came from there.

The upgrade command calls new UserSubscriptionSelectPage() with no arguments. The ported page now takes two boolean arguments, so I am passing true, true. I still need to check the constructor to confirm what each flag means for a caller that opens the page from a menu-like upgrade button. The existing IsBusy guard and the finally block stay as they are. A test should open the page from this command and check that it behaves in the intended mode.